The serializer gets several common shapes wrong. Dictionaries don't come out as JSON objects keyed by their keys, so they can't be read back. A public property with only a setter crashes the writer. JSAN output carries a type name and read-only properties, so it doesn't match what the JSAN reader expects. Flattened members get stray commas and leave inlining switched on. Chars, custom serializers for collection elements, and the configured date format are ignored. Cycle detection treats equal but distinct objects as cycles. Output should round-trip through the deserializer.

Today the emitted writer builds every member inline, and the helpers handle collections. WriteCollection calls s.WriteAny per item, and WriteSealedCollection calls s.Write<Element>. Neither consults a custom serializer registered for the element type, so a registered writer such as one for a small struct is bypassed inside lists. I want both to resolve the writer once before the loop, using s.GetCustomSerializer<Element>() and falling back to Serializer<Element>.Writer. I still need to confirm that the fallback handles derived elements the way WriteAny did for unsealed types. Dictionaries need their own helper. WriteLabelledDictionary will emit an object whose field names are the keys, converted with the invariant culture, and it will use BeginFieldQuoted or BeginField according to Settings.QuotedNames. Values go through the same custom-or-default lookup. The place that picks a writer for dictionary types still has to route to this helper.

Member discovery calls pi.GetGetMethod().IsStatic, which throws when a property has no public getter. A null check there simply skips such properties. JSAN needs two more rules. The reader assigns array positions only to members it can set, so getter-only properties must be dropped when IsJSAN is true, or the positions shift. The JSAN path also calls WriteTypeName after StartArray. An array has no slot for a type name, so that block must be guarded by !IsJSAN.

Flattening is the subtle part. For a jsanflat member the code calls BeginItem before writing the value. That emits a separator for the member itself, and then the flattened items emit their own, so the output gets a doubled comma. The item call should be skipped when jsanflat is set. Afterwards the code calls SetInline with true, apparently to end inlining, but that leaves inlining switched on, and JSONWriter.SetInline ignores its argument anyway. I'll pass false, and SetInline has to actually store what it is given. The writer's inlined-object and inlined-array handling also has to carry NotEmpty into the child and back to the parent, so that a flattened member at the head of the array doesn't start with a comma and one at the tail does get one.

For chars I'll add typeof(char) to the ToString branch alongside Guid and Uri, so a char is written as a one-character string instead of whatever the value-type path produces. For DateTime the emitted code calls JSONWriter.WriteDateTime directly, which skips the serializer's Settings-driven format. I'll emit a call to JSONSerializer.WriteDateTime on the serializer instead, through a new MethodInfo. That method should then write quoted strings with the invariant culture rather than raw text in the current culture.

Cycle detection keys a Dictionary<object,bool> with default equality. A type that overrides Equals, like a parent and child holding the same value, gets reported as recursive. Using ReferenceEqualityComparer.Instance makes only the same instance count as a cycle.

Tests should pin down each behaviour:
- A class with Dictionary<string,int> and IDictionary<int,string> fields produces exact object text and reads back.
- A setter-only property is omitted.
- A JSAN class writes positional arrays without a type name or getter-only values, and round-trips.
- Flattened lists at the head and tail give clean comma placement.
- A custom struct writer is used inside a list.
- A char is written as a string.
- A DateTime respects the configured format.
- Equal-but-distinct nested objects serialize without being treated as cycles.